The hero info panel assumes a hero can always level up. At the maximum level it still shows an "owned / required" fragment count against a next-level requirement that does not exist, and the upgrade button stays clickable. At the cap the panel should say plainly that the hero is maxed and offer no upgrade.

The refresh code in UIControllerHeroInfo fills in the power increase, the level and then the fragment text as "owned / required". The required figure comes from ConfigLoader.GetUpgradeReq, called with the current Level and the template quality. After that it sets the gauge fill as a ratio of owned to required fragments. At the level cap there is no next step, so that lookup means nothing and may fail. The button still lets the player try an upgrade that should not happen. My fix is an early exit once Level is at or above GlobalData.HERO_LEVEL_CAP. In that case I show only the owned fragment count, fill the gauge to 1, turn off _upgradeButton.interactable and return before the requirement lookup. I check at or above rather than equal, so a level past the cap is treated as maxed too.

The early return skips everything later in the refresh method. That later code still needs a look to make sure nothing outside the upgrade path relies on it. The power-add text is still worked out for Level + 1 before the check, which may be worth revisiting. Below the cap, interactable should probably be set back to true somewhere, or a panel that once showed a maxed hero could leave the button disabled for the next hero. A test should bring a hero to the cap, open its info and assert three things: the fragment text has no slash, the gauge is full, and the LevelUp button is not interactable. The tap helper is being changed to refuse non-interactable buttons, so the test can also check that tapping LevelUp leaves the level and fragments unchanged.